When a debug run of a flow fails, the editor says nothing. The run returns its failure as text, the worker finishes normally, and the user never learns why nothing happened. A missing flow in the compiled container is one example. Failures should be reported, including the flow involved. Separately, reaching a breakpoint changes the diagram from the background worker instead of the UI thread, which is unreliable for the graph control. Stop markers should be applied on the UI thread. Adding a watch before the first stop should also stop throwing.

Today the debug worker calls Run and gets back a string in @out. A failure comes back as text starting with "Error ", and nothing checks for it. RunWorkerCompleted resets the debugger, clears the selection and re-enables the toolbar without ever looking at e.Error, so a failed run looks the same as a quiet one. I'll throw an exception carrying that text inside the worker's try block. The existing finally still runs. BackgroundWorker then hands the exception to RunWorkerCompleted as e.Error, and there I write its message to the console before the form is redrawn. I'm relying on console output reaching the output box, which the test reads. That still needs a check.

OnBreakpoint runs on the worker thread and calls MarkStopPoint directly, so it changes mxGraph cell styles from the wrong thread. I'll wrap that call in this.Invoke rather than BeginInvoke. The worker then blocks until the marker is set, and the ReportProgress redraw and the watch-panel BeginInvoke inside MarkStopPoint come after it. The comments that claim MarkStopPoint runs on the worker thread must change. The risk is a deadlock if the UI thread ever waits on the worker while a breakpoint is hit. Probably nothing does, but I should look.

Tests should cover three things. The marker style stays "breakpoint" for a while when the test thread doesn't pump messages, which proves the change happens on the UI thread. A run against a container without the flow prints the flow name. In ucBreakpoint, a watch added while tbLocal is empty no longer throws and gets filled at the next stop.